The form keeps the two name fields for the reincarnation (摄身) search and the refine (百炼) search in fields named name0, name1, name8 and name9. These names don't say which feature owns them, and the numbering gap hints at fields that no longer exist. I want the fields renamed so their purpose is clear, with no change in behaviour.

The partial form class declares name0, name1, name8 and name9 together. textBox11 and textBox12 fill name0/name1 for the 摄身 search in button15's handler, which returns early when both are empty and otherwise passes them to Program.SearchUnit. textBox15 and textBox16 fill name8/name9, which drive the 百炼 search and button27's in-memory rename of joUnitRefine. Nothing in the names links them to a feature. I'll rename them to ReinName0/ReinName1 and RefineName0/RefineName1, matching the ReinIndex/RefineIndex and UnitReinID/UnitRefineID that already exist. Grouping them in a small per-feature object would be more churn than the problem needs.

This is a pure rename, so the declaration and every use across the partial-class files have to change together. I still need to look for any remaining reference to the old names. Those include the refine search's non-short-circuit & check, which I'll leave alone. The compiler catches any reference I miss. Beyond that, the existing behaviour should stay the same: the same search results, the empty-input early return, and the index the first search shows.